Several bitmap properties in the resources class have meaningless names such as lnz8wuUGm and xVULnCVUp. Anyone reading the form setup or the bookmark code can't tell which icon is used where. Give them descriptive names so that code reads clearly.

The resources class exposes eight Bitmap properties, and each one returns a blank 16x16 image from Blank(). Two already have sensible names, ApplicationStatisticIcon and DataRefreshIcon. The other six have unclear names. To tell them apart I can only look at their call sites. In the form, xHOdBj4gl is the save button image, D4yDBO7DU is the add-new image, qYIRgAsAc is the delete item's image (its text says "Закрыть"), and xVULnCVUp is on btnClearPass. In the bookmark code, lnz8wuUGm is the background when is_bookmark is false or the hint text is empty, and ThpWKIblZ is the background otherwise.

I am renaming each property to match that role: DataSaveIcon, DataAddIcon, CloseIcon, ClearIcon, NoBookmarkIcon and BookmarkIcon. The bodies stay the same and still return Blank(), so nothing changes at runtime. Every reference has to move to the new name in the same change, both in the form initialization and in the two bookmark spots. I also need to check the rest of the project for other uses of the old names. A rebuild is the real test. It fails on any reference that still uses an old name, but it cannot confirm the same icon is still used at each place.